The two `OnAkbarSpearThrowAnim` handlers in `Game3` use meaningless parameter names (`arg1`, `arg2`, `arg3`). Anyone reading the animation callback code can't tell what each argument is. They should have descriptive names, with no change to behaviour.

`Game3` has two overloads of `OnAkbarSpearThrowAnim`. The three-argument one takes a `tk2dSpriteAnimator`, a `tk2dSpriteAnimationClip` and an `int`. It resets `hitCannonBalls`, increments `turns` and sets `state` to `Game3State.ArrowLaunched`. The two-argument one has an empty body. Both name their parameters `arg1`/`arg2`/`arg3`, which says nothing about the animator, the clip or the frame index the tk2d callback passes in. I'll rename them to `animator`, `clip` and `frame` to match their types and meaning.

This is purely a rename, so the signatures and overload resolution stay the same, and any delegate assignments to these methods keep binding as before. The body of the three-argument handler probably never refers to the old names, since it works on fields. I still need to check the rest of that method for any use of `arg1`–`arg3`. Nothing outside the method can depend on the parameter names unless it uses named arguments, and I should check for that too. No test change is needed beyond the project still compiling.